The validator base class in the prompts controls carries an IsRequired option that can make empty text boxes or combo boxes fail validation. No control in this library needs a mandatory value, so the option is dead weight. Required-value checking should be dropped so validation always passes on emptiness.

Right now the base validator exposes a public IsRequired property. ValidateRequired returns true when that property is false. Otherwise it reads the Text of ElementToValidate when it is a TextBox or ComboBox, and for any other element the text is null. Empty or null text then fails: ErrorMessage is set from GetErrorMessage(string.Empty) and the method returns false. Since no control here requires a value, I want to remove the property and the branch entirely rather than just default IsRequired to false. Keeping a setter that nobody should use invites misuse.

I keep ValidateRequired itself and have it always return true, with its summary updated to say why. The abstract Validate implementations probably call it, so removing the method would touch every subclass. Anything that still sets IsRequired, such as markup or derived validators, will stop compiling and needs a look. A test should show that an empty TextBox or ComboBox now validates and that ErrorMessage is left untouched.